The calculation modules still reach the ground-model object `LB`, and the bar-size lookup, through `get_`-prefixed accessor calls such as `get_comp底版位置`, `get_荷重地盤反力`, `get_形状標高` and `get_鉄筋径`. Other modules are moving to the plain named members (`comp底版位置`, `荷重地盤反力`, `形状標高`, `鉄筋径`). This file should use them too, so the codebase has one consistent way to read these values. The computed base-slab results (uplift, reactions, water head, cover depths, bar areas) must come out exactly as they do today.

In its base-slab routine this module reads positions and loads from `LB` through `get_`-style calls. The slab positions used for uplift (`Kjb.Pu`), the `Din`/`Dout` arrays and the interpolation points in `Ten` come from `LB.get_comp底版位置(1..3)`. The reaction positions for the i = 3 case come from `LB.get_荷重地盤反力(2, ekj常時/ekj地震時)`. The installation-height comparisons against the normal tide, in the water-head block and in the unit-weight helper, use `LB.get_形状標高(ehk据付高)`, and `GetNDH` reads the backfill boundaries the same way. Cover depths `Kjb.dA`, bar areas `Kjb.Tas` and the minimum diameter `Kjb.Fi` all call the free function `get_鉄筋径` with `eti鉄筋Info.実径`.

The need is consistency. The sibling modules, the section-A calculation, the print routines and the figure drawing, are switching to the plain member names (`荷重土圧2`, `寸法2`, `検討前壁`, `comp検討前壁`, `compフーチング位置`, `鉄筋径`). In the print code, plain `.荷重土圧2` and `.荷重残留水圧2` calls already sit next to the `get_` ones. The class probably exposes these as parameterized properties or same-named functions, with the `get_` forms as leftovers. If this module keeps the old spelling, it either blocks retiring those accessors or leaves two names for one value. I still need to confirm that each plain member takes the same arguments and returns the same value as its `get_` counterpart. That matters most for `comp底版位置` and `荷重地盤反力`, which take an index and a load case.

I am doing this as a direct rename at each call site. The alternative would be to keep thin `get_` wrappers forwarding to the new names and leave this module alone. But the other files are being edited call by call, and wrappers would preserve exactly the duplication this work removes. Caching values in locals would also be possible, for example reading slab position 1 and 3 once, but that changes the structure of loops whose ordering comments (row 3 must be filled before the factored sums) I want to leave untouched. The arithmetic, indices and comments stay as they are. Only the accessor name changes.

I have to be careful with arguments. `comp底版位置` keeps its 1-based indices (1, 2, 3). The Din/Dout off-by-one relationship, with `Dout(i + 1)` mirroring `Din(i)` for i < 3, must carry over unchanged. `荷重地盤反力(2, …)` keeps the load-case enum, so the normal and seismic reaction points can still differ. `鉄筋径` stays unqualified, because it is a module-level function and not a member of `LB`. The `<=` comparisons of tide against installation height keep their direction, so no head when the tide is at or below that level. The branch taken when `dmax <= Kaburi_Max` is false, with its `* 0.05` conversion, is also unchanged.

Beyond this file, any remaining `get_` callers elsewhere in the project need a search before the old accessors can go. The figure and print modules are already being converted alongside this one. If `get_鉄筋径` is later removed, every caller of the bar-diameter helper must use `鉄筋径`.

A test should run a base-slab case with `検討底版 = 0` and one with a nonzero value, and with uplift on, and compare `Kjb.Pu`, `Din`/`Dout`, `Kjb.wF`, `Kjb.dA`, `Kjb.Tas` and `Kjb.Fi` to the values before the rename. It should include a tide exactly equal to the installation height to pin the `<=` boundary. It should also include bars above and below `Kaburi_Max`, and a second bar with the smaller diameter, so the `Fi` selection and the cover formula are exercised. `GetNDH` should be checked for n = 1, 2, 3 and for n equal to `CountDosou()`.